When a tab in the tap-to-start panel is already at its last level, the rewarded-ad upgrade button can still appear in place of the gold upgrade button. That offers the player an ad for an upgrade that cannot happen. A maxed tab should always show the normal upgrade button.

Right now `ShowUpgradeBtn(t)` swaps the gold button for the ad button only when four things hold: a rewarded ad is ready, `AppStatic.hasAd` is set, `canShowAdButton` still allows it, and `t` is the selected tab. Nothing in that check looks at whether the tab has finished upgrading. The caller already works out `upComplete` and uses it for the panel's colours just before calling, so the information exists but never reaches the button choice. A maxed tab that happens to be selected while an ad is loaded therefore gets the ad button.

I'll pass `upComplete` into `ShowUpgradeBtn` and add it as one more reason to fall back to the plain `UpgradeBtn`. I could check it at the call site and skip the call, but this method also does the reverse work of showing `UpgradeBtn` and hiding `AdUpgradeBtn`, so it needs to run either way. The summary comment should also mention the last-level rule. A test should select a maxed tab while an ad is ready and confirm the ad button stays hidden and the gold button stays active. It should also confirm a non-maxed selected tab still gets the ad button.